After a successful SVM sign-in, the password box shows a mask instead of the real password. Pressing Test again then sends that mask as the password, so the test fails even though the stored token is still valid. A repeat test should check the stored token instead and report the connection as active.

Once the token is confirmed valid, the view puts MaskedPassword into textEditPassword, and the comment there already admits that a test run then sends the mask as the password. In the Test handler, after the invalid-password early exit, nothing else treats the mask specially. So the mask probably goes to the sign-in call as a real password, that sign-in fails, and the label leaves "Connection Active". I want the handler to notice the mask and call ValidateSvmToken(lastSignInSucceeded) instead of signing in. It then finishes the same way the other early exit does: SetReadyStatus, HandleButtonStatus(Completed), return. I'll also update the comment where the mask is set.

I could clear the mask or store the real password, but the mask exists so the password is never shown again, and the token is what the app actually relies on. One case to watch: a user might really type the mask characters as their password. I'm accepting that. The existing settings test should add a second click on Test while the mask is still showing. It should wait for either the token-active message or the failure message, and then assert that the status still reads "Connection Active".